The monitor control library is hard to read and maintain because the shared state of the monitor control class sits behind meaningless field names such as VnowwtT27x and M5kwR2JPqD. Anyone working on the data-logger import, the toolbar handlers or configuration loading first has to work out that one is the hosting control and another is the monitor's model. The fields, and the one oddly named save-prompt call, should carry descriptive names across every part of the class, so the code explains itself. Behaviour must stay exactly the same.

HandleDataloggerData shows the problem well. It first checks that the hosting control exists. It then guards against re-entry through IsLoadingLoggerData and asks whether to save the current monitor data. After that it switches MonitorMode through OnLineData to LoggerData, rebuilds the signals from the DataloggerConfiguration's SignalDTOTable and pushes every sample through savePeriodicalyMonitoredData, writing 9.87654321e+09 in place of NaN values. Finally it works out the measurement duration and caps TimeRange at 100. All of this goes through two fields whose names mean nothing. VnowwtT27x is plainly the monitor control, since it owns TextBoxScaleX, ChartCtrl and the toolbox buttons. M5kwR2JPqD is plainly the model, since it holds Signals, MonitorSettings, MonitorState and DataLoggerData. The other parts of the class have the same issue. GdSwGeEhmU is used as a logger, wj1wIKuZ2c shows dialogs, uJOwir2dvd publishes usage-analytics form data, and hG8wK8s3FD is a disposed flag.

The logic works as it is. What is missing is names that readers can follow. I'll rename by role: monitorControl for the hosting control, _model for the model, _logger, _messageWindowService, _usageAnalyticsCollector and _disposed. Each name comes from how the field is actually used, not from a guess about its type. In the configuration Load path the save prompt is called as yRmOMaSXZM, while this file already calls AskToSaveMonitorData. I'll make that call site use AskToSaveMonitorData as well. I still need to confirm whether the odd name is a separate member, or just another route to the same method that can then go away.

I prefer a symbol-aware rename to hand edits or text replacement. This class is a partial class spread across several files, including the toolbar click handlers, the signal-removal check and Load. Every declaration and every use has to move together, or the build breaks. A purely textual replace could also hit matching strings or comments. I also want to avoid mixing in any cleanup, such as splitting HandleDataloggerData, adding null-conditional access or reworking the ProcessNoData local function. A pure rename keeps the review simple and easy to check line by line. The naming convention is uneven, with underscore-prefixed fields next to monitorControl without one. It is unclear why monitorControl differs; it may be a property or follow an existing convention elsewhere, so I'll look at that before settling on it.

There are a few edge cases to watch. The local function ProcessNoData captures the same fields, so it has to be renamed along with the rest. Reflection, serialization or designer files that refer to the old field names by string would not be caught by the compiler, so I need to search for the old identifiers as text after the rename. Each new name must not clash with an existing member or local in any partial file. _model and _logger are common names, and a clash could silently change which member a reference binds to.

Beyond this file, the declarations themselves, probably in the main partial file, have to change. So do the constructor or injection code that assigns them and every other partial file that uses them. The files I've looked at so far all follow the same pattern, but there are more that I still need to go through.

Tests should pin down that nothing changes. For HandleDataloggerData, an empty SignalDTOTable should return false and leave IsLoadingLoggerData and IsUpdateSuspended both false with DataLoggerData cleared. A cancelled save prompt should return false and clear DataLoggerData. A normal import should return true, end in MonitorMode.LoggerData with LoggerDataSaved false, and, when the duration is under 100 seconds, set TimeRange to the whole-second part of the duration plus one, capped at 100. A null monitorControl should return false straight away.